The UDP server and client startup paths in the iSetupCom networking class are hard to read. They build their status messages through repeated string.Concat calls into a local variable that exists only for that purpose. The IPEndPoint constructor call also carries a redundant int cast on the parsed port. The wanted outcome is a tidier version of this code with identical observable behaviour: the same status text raised through raise_TcpMessage, the same endpoint, and the same binding and connection flow. Later maintenance should be easier, and no new risk should come in.

In UdpServ_Proc and UdpClient_Proc, a local `str` starts out null. Inside the per-slot setup it is grown by four string.Concat calls: a prefix, ClientIP.Address, "  Port:" and ClientIP.Port. It is then handed to raise_TcpMessage. Because string.Concat treats null as empty, the first concatenation simply yields the prefix, so the message is just those four pieces joined. I'm making this a single expression with `+` inside the raise_TcpMessage call, and I'm dropping the `str` declaration in both methods. One subtlety needs checking. If that block sits inside a loop over `num`, the old accumulator would keep appending to earlier text on each pass. I need to confirm the block runs once per invocation or otherwise doesn't rely on that growth. Probably it's a single-slot allocation, but I'll check the surrounding loop before claiming the output is unchanged.

In the constructor, `(int)Convert.ToUInt16(this.strPort)` casts explicitly to int. A ushort widens to int implicitly, and IPEndPoint takes an int port, so the cast adds nothing. Keeping Convert.ToUInt16 matters, though, because it is what rejects out-of-range or negative port strings with an exception. Swapping it for Convert.ToInt32 would change validation, so I leave the conversion alone.

A related cleanup in the serial-port setup folds temporaries like `comName` and `num` into direct expressions, in the same spirit. Nothing else depends on the removed locals. A test should feed a known server IP and port, start both the server and the client procs, and assert that the raised messages read exactly "udp server Local IP:<ip>  Port:<port>" and "udp client conect to Remote IP:<ip>  Port:<port>", keeping the existing spelling. It should also check that a port string outside the ushort range still throws from the constructor.